Goals with useChildren throw when one of their listed items has been destroyed, and the goal text wrapping sometimes produces lines one character wider than allowed. Goal progress should keep counting with destroyed entries present, and wrapped lines should fit within the width.

In GetProgress, when useChildren is set, I loop over goal.items and read g.childCount on each one. A destroyed Transform makes that access fail, so the whole goal breaks. The doc comment already says a destroyed entry counts toward the total but never toward progress. In the children case, though, a destroyed parent has no children to list, so it should add nothing. Skipping null entries before the child loop gives exactly that, and I extend the comment to say so. Skipping is simpler than pruning goal.items, and it leaves the non-children path as it is.

The wrap loop checks line.Length + lines[i].Length <= w. It then appends " " + lines[i], so the joining space isn't counted and a line can reach w + 1. Adding 1 to the check fixes it. The same off-by-one probably exists in the desktop program's wrapper and needs the same fix. Tests should cover a destroyed item under useChildren, and a word that exactly fills w when the space is included.